In Location Chats, picking a place and then editing the search box should drop that place and go back to "Select a place to see public posts." Today it does not: the old place stays selected while the user types a new search. Clearing the place, or changing the "Within" distance, should also bring the whole nearby view up to date, not just the room list. Starting a new chat for a place should first ask the user to accept the new-chat terms, as other chat creation probably does, and stop if they decline.

The TextChanged handler on nearbySearch only clears the selection when nearbyPlaces.SelectedItem is reference-equal to nearbySelected and the text no longer matches the place's label or the part of the label before the first comma. The places list seems to hold ListBoxItem wrappers with the ChatPlace in Tag, not bare ChatPlace objects. If so, that reference check can never pass, so the reset never runs. nearbySelected, nearbyOffset and the label stay stale while new suggestions load.

The fix is to pattern-match the selected item as a ListBoxItem whose Tag is a ChatPlace, then compare that ChatPlace to nearbySelected by reference. I keep the reference comparison rather than matching on the label. Two places can have the same name, and only the exact entry the user picked should count. I leave the two text checks as they are, so typing the full label or its short form does not reset the choice. The handler still ends with the debounced SearchNearbyPlaces call in every case.

When the reset does fire, and when nearbyRadius changes while a place is selected, the code now calls RefreshNearbyContent(true) instead of LoadNearbyRooms(true). The nearby screen probably holds more than the room list, for example chat previews that ClearNearbyChatPreviews manages. Reloading only rooms could leave those showing data from the old place or the old radius. I route both paths through the broader refresh so they stay in step. I still need to check that RefreshNearbyContent handles a null nearbySelected. It must also cancel the earlier request through nearbyRoomsCancellation, or a slow old response could overwrite the reset view. The radius handler still guards on nearbySelected being non-null, sets nearbyRange and nearbyRangeMetric, and clears nearbyOffset before refreshing.

ShowNearbyComposer already returns early when there is no selected place, api or local store. I add ReviewNewChatTerms() as the last condition in that chain. The terms prompt then only appears when a dialog could actually open, and a refusal exits before NewNearbyChatDialog is built. I should confirm that ReviewNewChatTerms remembers acceptance, so the user is not asked every time, and that other new-chat entry points use it the same way.

Tests should cover these cases. Select a place, then type different text: nearbySelected becomes null, the label resets, and content refreshes. Type the exact label or the text before the first comma: the selection stays. With a place selected, change the radius: one full refresh with the offset cleared. With no place, change the radius: nothing happens. Open the composer and decline the terms: no dialog appears. Accept them: the "New Chat" dialog opens for that place.